An enemy whose health reaches zero is not destroyed by the hit that drains it. It needs one more collision, and every further collision at zero or below spawns another drop. The killing hit should drop the item and remove the enemy at once.

At the moment OnCollisionEnter2D tests health <= 0 at the top, before the fire, bomb and other damage branches run. So the hit that takes the last point of health only lowers it. The enemy stays alive until something else touches it. Any collision that comes while health is at or below zero instantiates drop again, and extra items can pile up that way. The fix is to do the check after the damage branches, which puts the death check right after the damage. Then the same collision that brings health to zero or below spawns one drop and calls Object.Destroy on self. I keep destroying self rather than gameObject, because self is the enemy object this script is set up against.

The test should touch the enemy with damage that doesn't kill it and assert that health drops and no drop(Clone) appears. Then it gives a final fire hit and asserts that the drop spawns and the enemy is gone, with no extra touch needed. The existing test relied on a trailing water collision to trigger death. It needs rewriting to match, probably as part of wider enemy and level test fixes.